The AutomaticallyCloseJobs setting only offers "After Batch Optimized" and "After Workflow Completed" to users, yet each part of the code checks it against a different value, some of which users cannot pick. As a result, auto-closing misfires or never fires. Every place that closes jobs should honour the two real choices so the setting behaves as users expect.

Right now the AutomaticallyCloseJobsList enum holds the two named options plus four leftover values: CloseJobs, WhenCutWorkFlowStepCompletes, OnWorkflowCompletion and Enabled. Each caller compares NewValue against a different one of these. The Jobs module uses OnWorkflowCompletion, JobTracking uses Enabled, the optimizer service uses WhenCutWorkFlowStepCompletes, and the batch-commit path uses CloseJobs. A user who picks "After Workflow Completed" therefore never matches any of them. I am mapping the workflow-completion checks to AfterWorkflowCompleted and the batch-commit close to AfterBatchOptimized, then dropping the stray enum members so nothing can compare against them again. I am not keeping them as aliases, because that would leave the same drift in place.

The tests have to follow. This Jobs test sets NewValue to "OnWorkflowCompletion" as a literal string, which would no longer match anything, so it becomes "AfterWorkflowCompleted". The JobTracking test should use NewDefaultValue, which is probably AfterWorkflowCompleted. It should still check that a job with a completed workflow closes under that value and stays open under "Never".